Every packet class hard-codes the protocol header size as a bare 18, both when sizing the packet buffer and when choosing where the sections start. It should be one shared, named value. Then the header size is stated in one place, and the packet builders cannot drift apart from each other or from the header writer.

Right now each serializer works out the buffer size as 18 plus twice the summed SectionLength values, because sections count 2-byte units. It then calls ConvertHeaderToBytes and starts writing sections at index 18. The same literal is repeated in the code-update, timesync, paging and live interworld paging packet classes. Nothing ties that number to what ConvertHeaderToBytes actually writes. I'll replace the literal with HEADER_LENGTH in both spots in this file and in each sibling. I'm assuming the constant lives in the shared base class that all these packets inherit from, probably next to ConvertHeaderToBytes, so no per-class copies are needed; that still needs checking.

The value stays 18, so packet lengths and section offsets don't change. The "position 18" comments stay accurate. I still need to look for any other place that uses 18 for the header, such as a parser reading incoming packets. A test should check that the serialized length and the first section's offset are the same before and after, for each packet type.